In ShowUI's synchronous asset-loading path, a local variable named `request` actually holds an `AssetBundle`, not a load request. The name misleads anyone reading or debugging the code. Rename it to describe what it holds, with no change in behaviour.

This method looks up the loaded bundle through AssetBundleManager.GetLoadedAssetBundle. It takes that bundle's m_AssetBundle, or null when the bundle isn't loaded. It stores the result in a local called `request`, then calls LoadAsset on it, casts the result to GameObject and instantiates a clone. The name `request` reads like an asynchronous AssetBundleRequest or load operation. That is wrong here: the value is a plain AssetBundle and the load is synchronous. Someone skimming the code could assume async semantics.

I'll rename the local to `assetBundle` and update its null check and its LoadAsset call. The logic stays exactly as it is. That includes the null branch when the bundle isn't loaded and the unchecked cast of the LoadAsset result. This is a purely local rename, so nothing outside the method is affected. No new test is needed. Existing behaviour, returning a clone when the bundle is loaded and taking the other branch otherwise, should simply still hold.